In the enemy archetype validation, the prefab's EnemyRuntimeController2D is held in a local called `processor`. The name says nothing about what the object is and makes the kind-mismatch check harder to read. Rename it to match its type, with no change in behaviour.

The validation step reads `_prefab.RuntimeController` into a local named `processor`. It throws InvalidOperationException if that local is null. It throws again if its SimulationKind differs from the asset's `_simulationKind`, and that message interpolates the controller's kind. Nothing else in the method treats the object as a processor. It is the runtime controller, and the surrounding comment already calls it "the prefab's controller". I will rename the local to `runtimeController` in the declaration, the null check, the comparison and the message interpolation.

This is a pure rename. The exception texts, the condition order and the comparison stay exactly as they are. I am making the same kind of fix elsewhere, where locals like `controlIntent`, `translated` and `commandsToProcess` get names that match what they hold. A test is not strictly needed. An existing test for the null controller and the mismatched kind, checking that the message still contains both kinds, would confirm nothing changed.